Dragging these borderless dialogs by the title bar makes the window jump by a few pixels when the drag starts, so the grabbed point slips away from the cursor instead of staying under it. Hovering over the dialog buttons and the close image also steadily uses up graphics resources: every enter, leave or move loads a fresh image from disk and the previous one is never freed. Over a long session this can exhaust GDI handles and keep image files locked. Dragging should track the cursor exactly, and repeated hovering should not leak images.

In panlTitle_MouseDown the offset is the negated click point minus SystemInformation.FrameBorderSize. That system value describes a sizable window frame, but these forms have no frame, so the correction is simply wrong. It moves the form by the border size once the drag begins. What actually lies between the form's origin and the control raising the event is panel2's position, so the offset should subtract panel2.Left and panel2.Top. The event comes from the title panel while the correction uses panel2. This only gives the right result if the title panel's origin lines up with panel2's, so I need to confirm that against the designer layout. The comment above the handler has to change to describe the new offset. The user-control forms that share LoadMain.mouseOffset use the same frame-border offset and need the same fix, along with their worked examples.

The hover handlers assign Image.FromFile or new Bitmap to BackgroundImage on every MouseEnter, MouseLeave, MouseMove and MouseHover. Nothing disposes the image being replaced. MouseMove fires constantly, so lbl_CloseImage is the worst case. I will keep a reference to the old image, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the control pointing at a disposed image during a repaint. In the button handlers the load sits inside a try: if the file is missing, FromFile throws before the assignment, and the old image is kept and left undisposed, which is the behaviour the existing catch expects.

The one risk is an image that is shared. If the designer or resources hand the same Image instance to several controls, disposing it on one hover would break the others. That needs a check in the generated code before I rely on this. A neater option would be to load the hover and normal images once and swap between them. That is a larger restructure across many forms, though, and the local dispose pattern fixes the leak with minimal change to each handler.

Tests should check that a press followed by a move leaves the form at the cursor position plus the panel-relative offset, with no jump. Moving the mouse over the close image many times should keep the process's GDI handle count flat. A missing hover image should still leave the button with its previous, usable background.